Axis-mode checks across the chart code use inconsistent, stale enum names (polar, xy, marginal, XY), some from different enums. The waterfall series view should pick its polygonal point views using the current AxisMode naming, so the whole chart layer compares against one consistent enum.

When the waterfall series view creates a point view, it reads the mode from _getAxisMode(). For a total point, and for an ordinary point, it returns a polygonal view when the mode is AxisMode.polar. Otherwise it returns the rectangular total or regular waterfall view. Other places compare the same kind of value against AxisMode.xy, AxisModeEnum.marginal or _CartesianPlotAxisMode.XY, so the checks are not spread over one vocabulary. I am settling on AxisMode.Cartesian and AxisMode.Radial everywhere. Here that means replacing polar with Radial in both branches.

The mapping has to hold: polar becomes Radial, and xy becomes Cartesian. Only the enum member changes. The choice between polygonal and rectangular views and the constructor arguments stay as they are. Every other reference to the old names has to change at the same time or the build breaks, and the AxisMode enum definition itself probably needs a look. A test should check that a radial waterfall gives polygonal views for both total and regular points, and that a Cartesian one gives rectangular views.